The geometry helpers still build on GeoAPI's Coordinate, but the project is moving to the current NetTopologySuite, where GeoAPI is gone and the base Coordinate carries only X and Y. Fitting, midpoint and rotation helpers need to compile against the new library and keep carrying the Z value through their results, so that elevations aren't silently dropped.

Right now this file imports GeoAPI.Geometries and builds results with new Coordinate(...): the Deming-fit projection passes item.Z, MidPoint sets mid.Z from both inputs, and the rotation helper copies Point into a local before shifting it by PivotPoint. In current NetTopologySuite the plain Coordinate is 2D only, with Z not stored and no three-argument constructor, so swapping the using alone would break the fit's new Coordinate(xi, ..., item.Z) call and quietly lose the elevation that MidPoint relies on. That is why I construct CoordinateZ wherever the code news up a coordinate, and keep the declared type as Coordinate so callers and return types stay the same. Other files in the migration already do the same, and Point now derives from CoordinateZ, so this stays consistent.

The copy in the rotation helper needs care. new CoordinateZ(Point) should keep Z when Point is itself a CoordinateZ, and I assume NaN when it is a 2D coordinate; I should confirm that copy behaviour. Remaining new Coordinate() calls elsewhere probably still need a sweep. A test should check that MidPoint of two 3D coordinates returns the averaged Z, that the fit output keeps each input's Z, and that rotation keeps Z unchanged.